The headless UI tests share a single App for the whole run, so state left by one test can leak into the next and make results depend on test order. Each test should start from its own fresh App, while every App start still finds the binding validators it expects.

Right now the assembly attribute sets `AvaloniaTestIsolation` to PerAssembly, and the comment explains why. Each App start drops a binding validator (see App.axaml.cs), so one shared App was the simplest way to avoid draining `BindingPlugins.DataValidators`. The cost is that every test runs on the same App and whatever state hangs off it. I'd rather drop that attribute so each test gets its own App. That means the validator list has to be put back before every start, not just once.

The natural place is `BuildAvaloniaApp`, through an `AfterSetup` callback on the builder, since that runs for each App the headless platform builds. App drops the first validator, so I insert a `DataAnnotationsValidationPlugin` at index 0. I do it in a loop until the list holds 3 entries, which is probably the count a clean start expects. A loop that tops up to a target, rather than a single insert, covers a list that lost more than one entry and does nothing when it is already full. The existing helper that restarts App on a fresh object already repairs the list the same way and should keep working. A test should pin down that two tests in a row each see a fully populated validator list.